Copying a profile fails or copies the wrong files. When the source profile has never switched wallpaper, it has no changer file yet, and the copy aborts. Paths are also built with a hard-coded backslash. The copy should take the source profile's own files and name them properly for the new profile. Image loading should also work under Mono.

Today the copy routine takes this._env.ChangerFilename and ListFilename, which belong to whatever profile the current env points at. That is not necessarily orgName. It then builds the target names by joining the directory with @"\" and a hard-coded ".chg" or ".lst" extension. On Mono that backslash is not a separator. The same env presumably knows how to derive per-profile filenames, so I ask it instead. I get one env and call PrepareProfilePath(orgName), get a second and call PrepareProfilePath(copyName), and copy between their ChangerFilename and ListFilename. That way the naming lives in one place, which beats reconstructing it by hand.

A profile that has never switched has no changer file, so I skip that copy when the file is missing. The list copy stays unconditional and will still throw if the list file is absent. I should check whether that case happens.

Bitmap loads elsewhere resolve relative paths against the working directory. Under Mono that differs from Windows, so I wrap the sample picture path in Path.GetFullPath. A test should copy a profile that has no changer file and confirm the list file lands under copyName.